The second parameter of `FillDetails` has a different name in nearly every scraper (`ignoreDataKnownErrorMessage`, `retry`, `silent`), and none of them says what it does. In every scraper, `true` shows the error to the user and `false` only logs it. That makes calling and reviewing these overrides confusing. The name should match this behaviour and be the same in all scrapers.

In `GalleryScraper.FillDetails` the flag is called `ignoreDataKnownErrorMessage`, and it drives three error paths: an empty download, the known-error page, and the parse failure caught by `catch`. Each path builds its message and calls `ErrorLog.LogError` when the flag is false and `ErrorLog.ShowMessage` when it is true. So a true value means "show the error to the user", which is roughly the opposite of what "ignore" suggests. The sibling overrides use `retry` and `silent` for the same logic, and `silent` reads backwards too. I'm renaming the parameter to `showErrors` in this file and in every other `SiteScraper3` override, so the name tells the truth and callers see one convention.

The other option is to keep the names and flip the boolean so a true value silences errors. That would change meaning at every call site, so it is riskier than a rename. The rename changes no behaviour: the branch logic, the messages and the return paths stay the same. C# overrides may use different parameter names than the base method. However, any caller that passes this argument by name through a derived scraper type would stop compiling, so call sites and the base declaration still need a look, and the base method should probably use the same name. A test should confirm that true reaches `ShowMessage` and false reaches `LogError` on each of the three error paths.